The level-end tests and the gameplay tests each carry their own private copy of the same scene helpers: play a level to its objective and tap OK, move the robot, and fetch the GamePlayManager. Any fix to one copy can miss the other. There should be one shared version that every scene test uses.

LevelEndTests has static Play, Move and Manager helpers. Play loads Scenes.Game(level), runs the engine up to the objective time and calls the "ok" button. Move sets the robot's position at y 0 and advances one Engine.step. Manager returns the single GamePlayManager in scene.shown. GameplayTests has the same three helpers with different parameter names. Both classes already derive from SceneTest, so I'll move the helpers there as protected static methods. A standalone utility class would also work, but keeping them on the base class means the existing calls to Play, Move and Manager in both test classes compile without any edits. SceneTest needs System.Linq for OfType and Single.

LevelEndTests keeps its Health helper, and GameplayTests keeps RunUntil and Log, because each class only uses its own. The two Play copies name the time parameter differently, objectiveAt and okAt. Callers pass it by position, so I can pick okAt for the shared version. Neither class may keep a private Play, Move or Manager, or it would hide the base method. No new tests are needed. The existing LevelEndTests and GameplayTests should pass unchanged, which shows the shared helpers behave like the old copies.